After I load a database into either tree and then open that side's database drop-down again, the tree stops working. Expanding nodes or comparing fails because refreshing the name list cuts off the connection the tree's objects were read on. Each tree load also leaves the previous connection open. Refreshing the list should leave the loaded tree usable, and a reload should close the old connection. A failed tree load should not leave the tree view frozen. Opening a bad configuration file, directly or from the MRU list, should not leave the file open.

Each side keeps one SQL-DMO server object, m_sqlServer1 or m_sqlServer2. The tree loader creates a fresh SQLServer2Class on every load, connects it, takes the Database2 from its Databases collection and hands that to LoadSQLDatabase. Its comment says this connection is separate from the list-only one that LoadDatabaseNameComboBox2 closes. That is not true. LoadDatabaseNameComboBox1 and 2 work on the same field. They disconnect it if VerifyConnection reports it live, connect, read the names, and disconnect again in the finally block. Once a tree is loaded, that field is the tree's server, so any later refresh of the list cuts off the connection behind m_SQLDatabase1 or m_SQLDatabase2. The tree keeps those objects and then fails when it touches them.

The cleanest fix keeps the list loaders' own logic as it is. At the top of each loader I save the current field as the tree's server and put a new SQLServer2Class in the field. The existing verify, connect, read and disconnect code then runs on a private object. At the end of the finally block, after that disconnect, I put the tree's server back. Because the restore sits in finally, it also happens when the connect fails or the username is empty, so a failed list load never disturbs the tree. I could instead pass a server object into the loaders, but every line in them reads the field. Swapping the field around the body changes less and keeps the before-and-after disconnect behaviour.

The tree loaders have the opposite problem: they overwrite the field without ever disconnecting the previous server. I keep a reference to the old object before creating the new one. I close it only after the new server has connected and its database item has been fetched, and only if VerifyConnection says it is still live. That way an exception earlier in the load never drops the old tree's connection. One thing still needs a look: whether the field can be null on the very first load. If it can, the verify call on the old object would throw.

LoadSQLDatabase has a catch that only calls ex.ToString(). If it fails after calling BeginUpdate, the tree view stays in update mode and stops repainting. I'll call treeViewLocal.EndUpdate() in that catch.

In the open-configuration handler, OpenFile is called once for the null test and again inside the try. The first stream is never closed. I'll open the file once, test that stream and use it, and close it in the catch when deserialization fails. menuItemMRUFile_Click declares its FileStream inside the try, so the catch cannot reach it. I'll move the declaration out, starting as null, and close the stream in the catch before showing the message and removing the MRU entry. That also releases the file before RemoveMRUItem runs. RemoveMRUItem has an empty catch that can leave the registry key open, so it should close the key when it is non-null.

Tests should cover these cases. After loading a tree on a side, refreshing that side's list leaves the tree's server connected, and the field afterwards is the same object as before. A failed list connect also leaves the tree's server in place. Reloading a tree disconnects the previous server. A malformed configuration file, opened directly or through the MRU list, can be opened or deleted right after the error message, which shows its handle was released.